In the production catch-up code, the local that holds the station's start time in seconds is called `canonical`, a name that says nothing about what it holds. Rename it so the clamp that keeps catch-up credit from pushing startTime below zero reads clearly. Behaviour must stay exactly the same.

Right now the catch-up loop caps `owed` at MaxCreditSeconds. It then divides startTime by 1e7 into a local named `canonical` and caps `owed` to that value too, so that startTime minus the credit never goes below zero. The arithmetic is correct, but the name is unclear. The comment beside it has to spell out that the value "is startTime in seconds", which shows the identifier isn't carrying its meaning. I'll rename it to `startSeconds` and update the comment and the comparison to match.

This is a pure rename inside one local scope. The division, the `owed > x` comparison, and the `owed <= 1` skip all stay as they are. No other files are changing alongside this one, but I should still check whether this name appears anywhere outside this block. Any existing catch-up tests should pass unchanged, in particular a station whose owed credit exceeds its start time, which should still be clamped so startTime ends at zero.